The screen fade runs faster than its fadeSpeed setting says. How fast it goes depends on how many GUI events arrive in a frame, such as mouse moves or key presses. The fade should advance at a steady, frame-rate-based pace, so transitions take the same time however the player interacts.

Right now FadeInOut's OnGUI adds fadeDir times fadeSpeed times Time.deltaTime to alpha on every call, and then clamps it with Mathf.Clamp01. OnGUI isn't called once a frame. Unity calls it for each GUI event, at least a layout pass and a repaint, plus any input events. So deltaTime gets added several times per frame, and the fade speeds up whenever the player moves the mouse or types. The intended rate is fadeSpeed per second. I'll advance alpha only when Event.current.type is Repaint, which happens once per frame, and leave the clamp and the drawing running on every event. Moving the step into Update would also work. Keeping it in OnGUI next to the drawing changes less, and the comment just needs to say the step happens once a frame.

A test should check that a fade's length in real time doesn't depend on how many input events come in. I should also check that whatever reads alpha to decide when a fade has finished still gets there.